The command code 0x82 for writing a property case is repeated as a bare number in three places in the camera code. It is hard to tell what it means, and a change to the code could easily miss one copy. The three paths should share one clearly named value.

Three methods in the camera class build the same PTP request. Each one allocates 20 bytes of unmanaged memory and fills a parameter array with 0x82, param_id and val. It then calls PtpAction with 2 and 0x9999. The literal 0x82 is the command selector for writing a propcase. It appears as an unexplained magic number in all three copies, so a reader cannot tell what it does. If the command ever changes, all three would have to be found and edited together. I plan to use a single named class-level constant, WritePropcaseCmd, with the value 0x82, and have all three sites use it. The constant must be a uint, or convert implicitly to one, so the array initializer still compiles.

I could also merge the three near-identical methods into one helper. That is a bigger refactor, and I can't yet tell whether their bodies differ further down, so naming the value is the safer, smaller step. Behaviour should not change at all. A test that captures the parameters passed to PtpAction should confirm that the first word is still 0x82 in every path.